When a staff member opens Self Order without handing over an existing ticket, the kiosk still behaves as if it had recalled one. An order placed there is probably sent as an update to that empty ticket rather than as a new receipt. A fresh kiosk session should start a genuinely new ticket, sent as a new receipt under the Self Order employee. A ticket passed in with its lines should still open and show those lines. The footer under the item list should also get its exact height.

On entry the view model does `findReceiptFromRecall = data as RootFindReceipt ?? new RootFindReceipt { CallFromSelfOrder = true }` and always calls `SetAgainSaleReceipt`. `InitDataEmtry` does the same kind of thing: it sets an empty `RootFindReceipt` carrying `IsCallFromSelfOrder`. So `findReceiptFromRecall` is never null, even when nothing was recalled. The send path probably decides between a new receipt and an update by whether that field is set, so every kiosk order looks like a recall. I could teach the send path to tell an empty placeholder from a real recall, but that spreads the special case around. It is simpler to make "no recalled ticket" mean null.

So I only treat the incoming data as a recall when `SaleReceiptDetails` is present. Otherwise I set `IsCallFromSelfOrder` from the root's `CallFromSelfOrder`, defaulting to true when no root is passed, and go through `InitDataEmtry`, which now leaves `findReceiptFromRecall` null. Other callers of `InitDataEmtry`, such as a reset after sending, also get null now. I still need to check that nothing reads `CallFromSelfOrder` off that field instead of `IsCallFromSelfOrder`. I am also changing `HeightFooterListItems` from int to double so a computed footer height is not truncated. A test should open the kiosk, add an item with a modifier plus another item, send the order, and check that the server receives a new receipt under the Self Order employee.